Two things go wrong with deal notifications. If I save a deal whose expiry reminder is not yet due and then unsave it, the reminder still appears later, for a deal I no longer have saved. Tapping a push notification also opens the wrong deal: a later push can show an earlier deal's details, and once a saved deal has posted its reminder, a push no longer opens the deal it announced. Reminders should appear only for deals that are still saved, and each push should open the deal it names.

When a deal is saved, the local reminder code computes diffResult. If the deal is already inside its last 24 hours, it posts at once under the deal's SitecoreID tag and notificationID. Otherwise it calls Handler.PostDelayed with the same post action. CancelLocalNotification can cancel a notification that has already been posted, but probably not that queued callback. So unsaving a deal before its reminder is due leaves the timer running, and the reminder still appears. The smallest fix I can see is for the delayed callback to check SavedDeals.Exists for the deal's SitecoreID when it fires, and post only if the deal is still saved. Keeping the Handler token and removing the callback on unsave would also work, but it adds state for every deal. The check at fire time covers every way a deal stops being saved.

The push-opening bug has two causes. The push service builds its PendingIntent with request code 0 and no flags, so Android reuses an existing intent and keeps its old extras. Adding PendingIntentFlags.UpdateCurrent makes each push carry its own deal id. The local reminder's TaskStackBuilder also asks for request code 0 with UpdateCurrent, so it overwrites the same pending intent, which also targets HomeActivity, with its own extras. Giving the reminder its own request code, 1, keeps the two intents apart. This is why a push also breaks after a reminder has been posted.

For tests, SavingAndUnsavingADeal gets a deal, "Soon Deal", whose expiry is 24 hours plus 30 seconds away, so its reminder is due 30 seconds in. The test saves it, checks that the notification list is still empty, unsaves it, and moves the existing Breakfast Tacos checks one index along. At the end it waits 30000 ms and asserts that "Soon Deal" never appears. That 30 seconds has to stay comfortably longer than the steps in between, or the reminder will fire before the unsave.

The push-opening half of DealDetailsPagesOnAndOpensFromAPushNotification belongs with the push tests, so I narrow it to DealDetailsPagesOn. The push case moves to PushRegistersWithTheStorePostsMessagesAndUnregisters, which now needs WithDeals. There, two pushes in a row must open "2 Breakfast Tacos" and then "Any Large Coffee". After a restart, the member pushes deal 3 and saves a deal, so a "Saved Deal Expiring" reminder sits next to the push. Tapping notification 0 must still open Any Large Coffee. That run would have caught the clobbered request code.

The existing check that the permission question is asked once folds into the same flow. I also want to prove that turning pushes off removes the registration at the service. The test can read the id from the "registered for store 1" line in service.Log and assert that a matching "removed" line follows. The sample push service and the app both need a look, to make sure that no other PendingIntent shares request code 0 with HomeActivity.